The duplicate-material lookup in StructureInfo, HasEqualMaterial, has no test. It should report an existing material as equal, and return that material's ID, when the material type and property values match, even if the name and ID differ. It must not match when values, type or analysis model differ. Without a test, importers could silently duplicate or wrongly merge materials.

StructureInfo is built from a Structure. HasEqualMaterial takes a candidate Material, its MaterialProperties and an analysis model ID, and returns the ID of a matching stored material through an out parameter. The intent is that only critical content counts: the material type and the property values. Name and ID do not count, because an incoming material always carries a fresh ID and may be named differently. Properties live per analysis model, so the comparison should only look inside the model whose ID is given. Nothing checks any of this today, so I am adding a test next to the existing bar-group tests rather than changing the lookup.

The test builds one stored steel material named "S235". It has a NeutralGeneral property group with a Density of 7850, added to one model. A small local helper builds the properties, using the class's Value helper. The positive case uses a new, unnamed steel material with a new ID and the same density, and it must return the stored ID. Three negative cases each change one thing: density 7800, type Concrete, and an unknown model ID. I write Model with its full namespace, probably to avoid a name clash in the test file. No production code needs to change unless one of these assertions fails.